The tile map's adjacency-hash and dirty-tile update code has noise that makes it harder to read and review: a redundant mask on a bit shift and a needless copy of the loop variable. Please tidy these spots so intent is clear, without changing behaviour.

When building adjacencyHash in BBTileMap, each neighbour offset that is not negative sets bit iOffset, but the shift count is written as iOffset & 31. For a 32-bit int, C# already uses only the low five bits of the shift count, so the mask changes nothing. It only makes a reader wonder whether offsets past 31 are expected. Writing plain 1 << iOffset gives the same hash for every index, including any at or above 32, which wrap the same way either way. If there are ever more offsets than bits, that needs its own handling later. Hiding it behind an explicit mask does not help.

In the dirty-tile pass, the foreach binds t and then copies it at once into d, which the body then uses. I bind d directly in the foreach. The body keeps reading d, so nothing else has to change. A test should confirm that adjacencyHash values for known neighbour layouts stay the same, and that dirty tiles are still processed as before.